Sort expressions that contain commas inside parentheses, such as a descending sort on coalesce(F_A, F_B), come out broken in the generated query. The whole call ends up splitting into pieces. Multi-column sort expressions should still get the direction per column, but function calls must stay whole so the ORDER BY is valid.

When the projection string contains a comma, the sort builder splits it on every comma and appends the direction to each piece, joining them with ", ". For an expression like coalesce(F_A, F_B) this gives "coalesce(F_A desc,  F_B) desc", which is not valid SQL. The direction should only be attached at top-level commas. The plain Split has no idea of nesting. So I'll scan the string myself and keep a parenthesis depth, going up on '(' and down on ')'. I cut a new part only at a comma where the depth is zero, and the remainder after the last cut becomes the final part. Parts become a List, so the loop uses Count.

Commas inside string literals would still be split, and commas after an unbalanced parenthesis would not be split at all. I'm leaving that alone for now. Pieces keep whatever leading space they had, just as before.

A test should check that Sort.DescExpression("coalesce(F_A, F_B)").ToGSQLString(null) gives "coalesce(F_A, F_B) desc". It is probably also worth checking that a plain "A,B" list still gets the direction on each column.